The static initializer in Paths copies ApplicationPath into a local `applicationPath` and then uses that local to derive CommonAppFolder. The copy adds nothing and makes readers wonder whether the two values could differ. Behaviour should stay exactly as it is, with the code reading straight from ApplicationPath.

Right now the code assigns Path.GetDirectoryName(FullProgramPath) to ApplicationPath and to a local `applicationPath` in one chained statement. Only the local is used after that. On a removable drive, the local feeds three things: the root for the AppData source folder, the program-folder choice, and the parent-folder choice, picked by SavingFolder. The alias serves no purpose. I'm cleaning up the same kind of pattern elsewhere, such as `Random r = random` in Ribbon and the `names`/`len` copies in Common. So I'll drop the local and refer to ApplicationPath directly.

This is safe only if nothing can change ApplicationPath between the assignment and the reads. Inside this block nothing writes to it, but it's probably worth a quick check of whether its setter does anything beyond storing the value. I don't need a new test. Existing checks should confirm that CommonAppFolder still resolves to the same folder for each of the three SavingFolder choices on a removable drive, and to the parent of UserAppDataPath otherwise.